The pgetcondesc procedure still looks up the "SAICO_MASTER" data store and sets the "FennovanCarmine" default theme. Other procedures in this application are already moving to "TELLAVIO_MASTER" and "GenteagCarmine". Left as it is, this procedure ties the app to the old data store and theme and stays out of step with the rest. It should use the new data store and theme like its siblings.

Both constructors of pgetcondesc fetch the data store by the name "SAICO_MASTER" and keep it in the private field dsSAICO_MASTER. The parameterless one also sets the default theme to "FennovanCarmine". Sibling procedures such as pparlc and funidessupervisor already use "TELLAVIO_MASTER", and some already use "GenteagCarmine". So this file is one of the leftovers. If the data-store configuration no longer defines SAICO_MASTER, this program probably fails to find its store, or works against a different one than the rest of the app.

I'll rename the field to dsTELLAVIO_MASTER and change the name passed to GetDataStore in both constructors. I'll also switch the theme to "GenteagCarmine". I rename the field rather than only the string, so the member name stays consistent with the other programs. I'll leave dsMaster and dsDefault untouched. I still need to check whether anything else in this class refers to dsSAICO_MASTER. A quick test is to run the procedure through the main entry point and confirm it resolves TELLAVIO_MASTER and still returns ConDesc.